The read-and-extract test builds the archive's list of item paths three separate times, once for each lookup. That is wasteful, and it ties each index to a list read on its own. The test should read the paths once and take the sorted check, the "docs/guide.txt" index and the "docs" index all from that one list, with nothing else in the test changing.

The test calls Paths(archive) three times. The first call feeds the ordinal-sorted equality check. The second finds the index of "docs/guide.txt". The third, further down, finds the index of "docs" for the kpidIsDir check. Each call probably walks every item and reads kpidPath again. The lookups only agree if every call returns the items in the same order. That is very likely, but nothing in the test states it. The companion example program is getting the same cleanup: it now reads a path BSTR once into a local instead of reading it twice.

I will read the list once into a local string array and use it everywhere: in the OrderBy comparison, and in both Array.IndexOf calls. Ordering with OrderBy does not touch the array, so the indexes found afterwards still match the archive's own item order. That is the order GetProperty expects. The asserted values and the flow of the test do not change. It still checks VT_UI8 and size 13 for the guide, boolVal 0 for the file, -1 for the folder, and the mtime type. The only difference is that all the lookups come from one snapshot of the paths.